The native interop declarations in Module1 name every parameter positionally (p0, p1, p2, …). Anyone reading or calling lstrcmpA, PostMessageA, GetTempFileNameA, WritePrivateProfileStringA and the rest has to check the Win32 or CRT docs to know which argument is the source, which is the destination, which is the buffer size and which is a flag. Give each parameter a meaningful name that matches its documented role. Pointer declarations should also follow the same spacing style the rest of the file uses. Signatures, types and marshalling behaviour must stay exactly the same.

Module1 declares about nineteen P/Invoke entry points from kernel32, user32 and msvcrt: string helpers like lstrcmpA, lstrcpyA, lstrcpynA, lstrcatA and lstrlenA; file helpers like CopyFileA, DeleteFileA, GetTempPathA, GetTempFileNameA and GetLongPathNameA; window calls like PostMessageA, SendMessageA, SetFocus, IsWindow and DestroyWindow; plus WritePrivateProfileStringA, Sleep, _itoa and _mbsrchr. Every parameter is named p0, p1 and so on. The pointer types are written as sbyte* with a trailing space before the comma. The hand-written method below them, SaveAsFile, uses names like szSrcFileName and writes pointers as sbyte *name. So the extern block reads differently from the rest of the file and gives no hint about argument order.

This matters most where argument order is easy to get wrong. For CopyFileA, the source and destination are both sbyte*, and the int is a fail-if-exists flag. For GetTempFileNameA, there are three sbyte* arguments and a uint. For WritePrivateProfileStringA, there are four sbyte* in a row. For lstrcpynA, it is unclear at a glance whether the destination comes first. In each case the positional names force a trip to the docs.

I'll rename each parameter after its documented Win32 name where one exists: lpString1/lpString2, hWnd, lpFileName, lpExistingFileName/lpNewFileName/bFailIfExists, lpPathName/lpPrefixString/uUnique/lpTempFileName, nBufferLength/lpBuffer, lpAppName/lpKeyName/lpString, lpszShortPath/lpszLongPath/cchBuffer, iMaxLength and dwMilliseconds. That way anyone cross-checking against the reference sees the same words.

For the message functions I'll use nMsg rather than Msg, to fit the n-prefix style. For the CRT functions the docs use terse names, so I'll pick descriptive ones in the file's own style: nValue, szBuffer, nRadix for _itoa, and szString, nChar for _mbsrchr. I'll also move the asterisk next to the name, matching SaveAsFile.

I won't change any types, even where they look debatable. One example is uint wParam and int lParam on SendMessageA. Another is uint nChar on _mbsrchr. Changing those would alter marshalling and affect callers. The DllImport attributes, calling conventions, SetLastError and SuppressUnmanagedCodeSecurity all stay as they are. Parameter names are not part of the native ABI, so the runtime binds to the same exports either way.

The main risk is on the C# side. If any caller uses named arguments like p0: …, it would stop compiling. I need to search the project for that, though positional calls seem far more likely. With no other files changing, a clean build is the real check. A useful test would call a few wrappers, such as lstrlenA on a known string and GetTempPathA into a buffer, and confirm the results are unchanged. A reflection check on parameter names could also pin down the new names if that's worth keeping.